When a boss dies on a client instead of on the server, nearby players on other machines do not get their personal defeat key. A client's only network peer is the server, so the other players cannot be matched to a peer, and the grant is skipped without any message. Every nearby player should get their key by RPC, wherever the boss died. The network tests should also cover this: a boss killed by a second client has to grant the test client's player, the same way a boss death on the server already does.

Today the grant loop walks the nearby players. It handles the local player directly. For anyone else it calls FindPeerForPlayer and gives up if no peer comes back or ZRoutedRpc.instance is null. On the server that works, because every client is a peer there. On a client it does not. The client is connected only to the server, so FindPeerForPlayer probably finds nothing for the other players, and those players never receive GrantKeyRpcName. A boss killed on a client therefore leaves everyone else without the key.

The character's ZDOID already records which game created it, in nearby.GetZDOID().UserID. Routed RPCs are addressed by that same kind of id and relayed through the server. So when no peer is found I can fall back to the ZDOID's UserID and send the routed RPC there, and the server passes it on. I keep the peer lookup first because on the server it is the existing, tested path. Another option would be to forward every client-side death to the server and have the server grant the keys. That adds a second RPC and a new round trip, when the routed system can already deliver straight to the owner. The skip condition changes from "no peer" to "target is 0", which still covers a character whose ZDOID has no owner. The null check on ZRoutedRpc.instance stays.

One case needs a look: the owner id from the ZDOID has to be the same id that routed RPCs use to reach that player's game. If it is, the fallback is correct for players whose character was made on their own machine.

The tests need a second client. The helper only starts the example as a server, so I generalise it into ExampleProcess with an optional serverPort. When serverPort is set, it runs "connect" instead of "server" with that port and waits for "joined" in the output instead of "Server listening". J5 and J3 switch to the new name. Before its final assertions, J3 starts a second client with an empty config against the server's port and types "kill Bonemass 10" into it. It then waits until the test client's player has the personal key defeated_bonemass. That pins down the client-to-client path through the server.

The empty config on that client also keeps it from changing the server's non-authoritative setup. The checks that the blocked copper ore and the portal message still hold now run after the second client has joined, so they confirm that its presence leaves the test client's own config in force.